The log calls in the change-password form pass a bare 0 as the log level. The same is true of many other forms in the application. Someone reading a call like Log.Write("ChangePwd.CheckData", 0) cannot tell what severity it means without looking up the logger. Nothing ties these calls to the level they stand for. These calls are all method-entry and validation-failure traces, so each one should say plainly that it is a debug-level message. Logging behaviour should stay as it is. The point is to make every call site readable and consistent across the forms.

Every trace call in the ChangePwd form passes the literal 0 to integradbaccess.util.Log.Write. That covers the entries of btnSave_Click, btnClose_Click, CheckData and SaveNewPassword, the RETURN key handler, and the three CheckData failure branches for empty fields, mismatched new and repeat passwords, and a wrong current password. Each call works, but 0 is a magic number. The RETURN handler's message already starts with "DEBUG:", which suggests 0 is meant as the debug level. The calls themselves never say so.

The fix is to name the level. I'll pass the named level from the logger, integradbaccess.util.Log.DEBUG, at each of these call sites. Before I rely on it, I need to confirm that Log.DEBUG exists in integradbaccess.util.Log. If it's missing, I add it there with the value 0. Its value also has to match what 0 meant before, or the filtering behaviour will quietly change. Whatever the logger uses to compare levels should probably be checked once so I know DEBUG sits where the old 0 did.

I'm not introducing a local constant in the form or a form-level helper like LogDebug(...). The level belongs to the logger, and other forms need the same value. Those include DuplicateProjectForm, ProjectForm, ProjectEmployeeStruct, PresenceControlForm, WorkingHoursSchedulingForm and AdvertisingForm, so one shared name on Log keeps them aligned. I'm also not reclassifying any messages while doing this. The failure branches in CheckData could be argued to deserve a higher level, but changing severity would change what ends up in the logs. That's a separate decision from making the existing level readable, so every 0 becomes DEBUG and nothing else.

In this form I keep the fully qualified integradbaccess.util.Log.DEBUG, matching how the form already calls Log.Write. Files that import the namespace and call Log.Write directly will use Log.DEBUG instead. Either way I should avoid adding using directives just for this, so the change stays mechanical. I'll leave the "DEBUG:" prefix in the RETURN message text alone. It's redundant now, but removing it would change log output that someone might be grepping for.

The edit has to go beyond this file. Every Log.Write(..., 0) across the forms should get the same treatment, or the codebase ends up half-converted and the magic number survives elsewhere. A project-wide search for Log.Write calls whose second argument is 0 will find the rest. I should scan for other numeric literals passed as levels too, though only the 0 cases are in scope. I also need to watch for comments that describe the level as "level 0". ProjectForm.InitializeLabels has one, and it should be updated or at least stay accurate, since DEBUG is still 0.

For testing there's little behaviour to assert, since the point is that nothing changes. A test should pin down that Log.DEBUG equals the value that 0 meant before. It should also check that a message written at Log.DEBUG is filtered or emitted exactly as a message at 0 was. Running the ChangePwd flow by hand should still produce the same trace lines, for example pressing RETURN, saving with an empty field, or saving with mismatched passwords. The message dialogs and password update behaviour should stay untouched.